At obstruction 100, ConvertObstructionToASLCompliance returns about 666.67 when it should return 400. Its denominator does not follow the 50-to-5 line in ConversionConstants. Obstruction 0 should still give 40, and the whole curve should agree with that documented mapping.

Right now ConvertObstructionToASLCompliance returns 2000 / (-0.47 * Obstruction + 50). That gives 40 at 0, about 75.47 at 50 and about 666.67 at 100, and the denominator reaches zero near 106.4. The M_OC line in ConversionConstants runs the denominator from 50 at obstruction 0 down to 5 at 100. That is a slope of -0.45, not -0.47. At the top of the range the denominator shrinks to 3 instead of 5, and the compliance grows by two thirds over what it should be. The fix is to set the slope to -0.45 so the function matches that line. I'll keep the 2000 numerator and the intercept of 50 unchanged, and rewrite the doc comment so it states the source line and the new values.

This moves the pole to about 111.1. Inputs above that still go negative, and the function still does not clamp. Callers or any limits that were tuned to the old 666.67 maximum probably need a look. A test should pin 0 → 40, 50 → 2000 / 27.5 ≈ 72.73 and 100 → exactly 400.